Reading object headers from the unmanaged object list fails when the application runs as a 64-bit process. Once the list sits at an address beyond the 32-bit range, the header copy breaks and the study's objects can't be read. The header copy should work whatever the process bitness, so studies open the same way on 32-bit and 64-bit machines.

Right now the header of each object is copied out of the unmanaged list into a buffer we own, using JalmetixQRC.ExternFunctions.CopyMemory. Then it is marshalled into a calvavexPIF_OBJECTHEADER, and the buffer is freed. The source pointer goes through (IntPtr)ptrObjHdr.ToInt32() on the way in. In a 32-bit process that round trip does nothing. In a 64-bit process, ToInt32 throws an overflow when the address doesn't fit in 32 bits, so the copy never happens. The cast adds nothing, because ptrObjHdr is already an IntPtr. The fix is to pass ptrObjHdr straight through. I won't switch to ToInt64 or some other arithmetic, because there is nothing to compute. The copy length stays Marshal.SizeOf of the struct, and the buffer still gets freed right after PtrToStructure.

While I'm in this file I'll tidy the using block. ErrorLog, LongOperProgressBar, Common.Data, Resources and the Infragistics controls events namespace appear to be unused here. I'll also add a Settings alias for SyroTec.Settings, probably so that Settings resolves to that namespace the same way it does in the neighbouring StudySeriesManagementOp file. I still need to check that nothing in this file relied on the dropped namespaces. A test should read an object list whose headers sit above the 4 GB mark in a 64-bit process. It should check that the marshalled header fields match what was written, and that a 32-bit run behaves as before.